When the validate_schema marker file sits in the application folder, each XML being loaded is rewritten on disk to fit the schema, and the rewritten version is what gets kept or moved afterwards, so the source document is altered for good. Each file should end up as it was received, whether the load succeeds, fails or is retried. Also, when the final out-of-memory retry fails, the file is logged with an empty message, so the reason is lost; the log should carry the error text.

Today validateToSchema is a local declared inside the try, set from whether the validate_schema marker exists, and RepairXmlSchema(xmlPath, schemaVersion) then rewrites the file in place before the typed loaders read it. Nothing ever puts the original back, and because the flag lives inside the try, the finally block that moves the file and writes the log cannot even tell that a rewrite happened. I'll hoist the flag next to attemp, attempLimit and _eof, assign it in the try, and in finally call RestoreXmlSchema(xmlPath, XmlContent) when it is set, then clear it. Restoring in finally rather than after a successful load covers failures too, and it runs on every attempt, not only when _eof is true, so an out-of-memory retry starts from the untouched document and repairs it again instead of re-repairing an already rewritten file. Restoring also has to come before the move, which ordering in finally gives me. I still need to confirm that XmlContent holds the original text by the time RepairXmlSchema runs; if a failure can happen before it is filled, a restore could write stale or empty content, so that needs a look.

Separately, the out-of-memory handler only flips _eof when attemp reaches attempLimit and leaves strException unset, so the final log line is empty. I'll set strException to e.Message when _eof becomes true and adjust the comment. Tests should pin down that, with the marker present, the file on disk matches its original bytes after both success and failure, and that the last failed attempt logs the exception message.